When autostart is on and the autostart countdown time is set to 0, the main logging job never starts. The counter drops below zero and never reaches the value that triggers the job, so autostart just waits until the state leaves Idle or someone cancels. A setting of 0 should mean "start on the first tick". Separately, a running main job should reliably stop when the cancellation it started under is cancelled, even if the shared cancellation source is later replaced.

The countdown loop sets Data.StartCountdownCounter from Settings.DBAutostartCountdownTime and waits one second per pass while the state is Idle. With autostart on, it decrements the counter when it is above zero or when the setting is 0. With a setting of 0, the first decrement takes the counter to -1. The existing comment says the counter then never equals 0, so the main job never starts. The cleanest fix is to start the counter at Math.Max(1, setting). A 0 setting then behaves like 1: the first tick brings the counter to 0 and the job starts. Positive settings are unchanged. I keep the "== 0" clause in the condition, since it does no harm. I rewrite the misleading comment to describe the new behaviour.

In MainJob, the loop re-reads dbCancellationTokenSource!.Token on every check and every delay. If that field is swapped for a fresh source, for example on a restart, the old loop would probably pick up the new, uncancelled token and keep inserting records alongside a new job. It could also hit a null field. Capturing the token once, when the job begins, ties the loop's lifetime to the source it started under. I still need to check where the field is reassigned to confirm this matters in practice.

Tests should cover the countdown: a setting of 0 starts the main job after one tick, and a setting of N starts it after N ticks. They should also cover MainJob: cancelling the original source ends the loop even after the field points to a new source.